The quarter refill in the fuel screen takes a quarter of FullAmount in coins but adds only 20 fuel to the active tank. With a FullAmount of 100 that is 25 coins for 20 points, so players get less fuel than they pay for. A quarter refill should give fuel in line with its price.

Right now QuaterRefill checks that the player has at least FullAmount / 4 coins and takes that amount from "Coins". It then adds a flat 20 to "Fuel" when "switchcar" is "false", or to "Fuel2" otherwise. A nearby comment even notes the gap: 100 costs 25 but the tank gains 20. The fix is to raise the flat gain to 25 in both branches so the two cars stay consistent, and to reword the comment to match.

I am keeping the fixed value rather than deriving the gain from FullAmount. The tank is capped at 100 right after the add, so the gain is a share of a 100-point tank, not of the price. That means 25 is correct whatever FullAmount holds. The cap still clamps a near-full tank, so overfilling cannot happen. Paying when the tank is already full stays as it is. A test should check that, from a low fuel level, each car gains exactly 25. It should also check that the cap of 100 still holds.